The test classes for the armour, melee, creature and other suites each carry their own copies of the same helpers. Each has its own using block, its own way of stripping the player and destroying spawned objects, its own spawn of a creature with high health, a damage-taken measure, the last HUD message and the full eleven-argument SetControls call. These copies have started to drift apart and make every test file noisier than its actual checks. The helpers should be defined once and used everywhere, so that the tests read as what they check and a fix to cleanup lands in every suite at once.

Today the armour tests carry a private Strip that unequips everything in the inventory plus every slot (right, left, chest, leg, helmet, shoulder, utility, trinket, ammo). It also stops doodad control, detaches, clears place mode, empties the inventory and status effects, zeroes the controls and resets Custodes.ChargeMult and ChargeUntil. The file also has its own Spawn that instantiates a prefab at Spot plus an offset, records it in m_made and gives it 10000 max and current health. Lost measures health before and after an action, Said reads MessageHud.instance.m_lastMessage, and Dispose loops over m_made calling DestroyImmediate. The melee tests have the same Strip, Spawn and Lost almost word for word, and the creature tests repeat the destroy loop and the all-false SetControls call. Any fix to one copy has to be made by hand in the others.

The wider work is a shared static class with the test assembly's global usings, including a global using static for it, so every test file sees its members without qualification. Once that exists, this file loses its whole using block and its local copies. Strip, Lost and the HUD check come from the shared side. Dispose calls DestroyAll(m_made). The fresh-player setup calls EnsureHud instead of building a MessageHud inline. Spawn becomes a one-line forward to SpawnSturdy(m_made, prefab, Spot + offset). I keep Spawn as a local wrapper rather than calling SpawnSturdy at every site, because the offset-from-Spot convention belongs to this class and the call sites stay short. Message checks become Assert.Equal(L(key), Shown). Controls and NoControls replace the long SetControls argument lists in HoldAttack and the spear guard test.

I chose a static class reached by global using static over a common base class. The test classes already implement IDisposable and hold their own state, such as m_made and Spot, so helpers that need state take the list as an argument instead. A class's own member of the same name still wins over the imported one, so a suite that needs a variant can keep it locally.

I need to watch a few edge cases. The shared DestroyAll skips objects that are already destroyed, which the armour copy did not do. That is only more tolerant. The shared Strip has to keep exactly the old behaviour, including the Custodes charge reset and returning the player. Dispose here chains Strip(Host.Player).m_customData.Remove(...), and the guard test relies on charge state being cleared. The guard test sets secondary attack and secondary hold, which the old call passed in the fourth and fifth slots. So Controls needs parameter positions that match the old SetControls order after the move vector: attack, attack-hold, secondary, secondary-hold. Then Controls(p, false, false, true, true) means the same as before. L has to produce the same string as Localization.instance.Localize, and Shown has to read the same last message, or the ward and parry assertions change meaning.

Other suites change the same way. The melee Swing folds its private Controls overload into the shared one by mapping secondary and first onto the right positions. The creature suite drops its fully qualified UnityEngine.Object calls in favour of the global Object alias. Every file that had its own using lines loses them, so nothing collides with the aliases, and any file that still names System.Reflection keeps that one locally.

For testing, the existing suite is the check. Nothing new should be asserted, and the ward heal to 40% of max, the parry taking no damage with the attacker staggered, and the hold-attack timing should all pass unchanged. If a test fails, it most likely points at a mismatch in the shared Controls argument order or in Strip's reset.